The remote TCP server breaks when clients come and go while commands are being broadcast. ServerSendCommand walks the client list while OnAccept adds to it and a client's removal takes from it, all on different threads. This can throw out of the broadcast or corrupt the list. One failing accept also ends accepting for good, so later clients can never connect. A broadcast should survive clients connecting and disconnecting at the same time. A single bad accept should not stop the server from taking new clients.

Right now OnAccept creates a RemoteServerOneTcpUser, subscribes to its events, adds it to AllUser and calls BeginAccept again. If anything in that path throws, the catch only logs, so no further accept is ever started. TempUser_RemoteRemoveMeEvent removes from AllUser and clears NetClientCon when the list is empty. ServerSendCommand does a foreach over AllUser. These run on the accept callback thread, the receive callback thread and the caller's thread. Enumerating a List while another thread adds to it throws InvalidOperationException, and unsynchronized Add/Remove can corrupt the list.

I want every touch of AllUser to take lock(AllUser): the add in OnAccept, the remove-and-count check in TempUser_RemoteRemoveMeEvent, and the broadcast loop. Keeping the count check inside the same lock means NetClientCon is cleared only when the list really is empty at that moment. I could have the broadcast copy a snapshot instead, but a lock over the whole loop is simpler and keeps removals consistent. The risk is a slow Sned holding the lock. I'll rely on Sned only calling BeginSend and catching its own errors, so one dead client doesn't throw out of the loop while it holds the lock. In OnAccept's catch I restart BeginAccept unless the exception is ObjectDisposedException, which means the server socket was closed. Otherwise, stopping the server would make the restarted BeginAccept throw again from inside the catch.

The sibling socket server has the same shape, so it gets the same locking and accept restart. A test should broadcast repeatedly on another thread while many clients connect, then assert the sending thread threw nothing. It should run after a disconnect too.